Under Mono/libgdiplus, several layer commands that edit pixels one at a time silently fail or damage the image. Affected are converting the transparent palette colour to alpha and back, fixing multiple transparent colours, turning alpha into the transparent index, and swapping a layer's alpha with its mask. Depending on the platform's bitmap internals, the edits may never reach the result, or the colour bytes of fully transparent pixels may be lost, which destroys palette indices. These commands should behave the same on Mono as on Windows GDI+, and each should return exactly the pixels it computed.

Each of these routines wraps the source in a FastBitmap, built over a fresh copy made with New Bitmap(...). It edits the B, G, R, A bytes in fb.Pixels and then hands back New Bitmap(fb.ImageData), or draws fb.ImageData onto the target. That only works if ImageData really is a view over the pinned Pixels buffer. On libgdiplus a straight-alpha 32-bit bitmap made over a buffer takes a copy of the pixels. Writes to Pixels therefore never show up in ImageData, and the command hands back the unchanged image.

Inside FastBitmap I am switching Mono to the premultiplied format so the buffer is shared again. That does not help these callers, and it probably makes them worse. They read and write indexed colour through the blue channel, often on pixels whose alpha is 0. "Transparent Color to Alpha" sets alpha to 0 and leaves blue holding the index, so the reverse command can still find the index afterwards. Premultiplied storage would hold zeros in those colour bytes, so the index would be gone. The same risk applies to SwapAlphaMask, which turns mask luminance into alpha, and to AlphaBitToTransColor. What these routines need is straight, non-premultiplied BGRA bytes, whatever format the bitmap keeps inside.

So I want a small helper in the graphics module. Its constructor copies the image once into a temporary Bitmap, which it disposes. It asks LockBits for Format32bppArgb, so GDI+ or libgdiplus does the conversion. It then copies each row into a tightly packed array with a stride of Width * 4, reading through data.Stride so that row padding is handled. ToBitmap goes the other way into a new Format32bppArgb bitmap. The byte layout still matches ImgFmt, so the loop bodies in the callers stay the same. Only the construction and the final conversion change: fb.ToBitmap() takes the place of New Bitmap(fb.ImageData) and img.ImageData.

I considered keeping FastBitmap and fixing it further, but its whole idea is a live shared buffer, and that is exactly where the platforms differ. A copy in and a copy out costs one extra pass. It does not depend on how either library backs a bitmap. It also drops the temporary New Bitmap(...) that was never disposed.

The same pattern lives in the graphics module: InvertColors, ApplyColorMatrix and ComposeMask move over as well. I also correct FastBitmap's LockBits to use _ImageData.PixelFormat, so that it agrees with the format it may now pick on Mono. Other FastBitmap users still need a check to see whether any of them depend on straight alpha. In SwapAlphaMask the results are drawn back with SourceCopy onto the caller's Image and Mask. That still writes in place, now from the new bitmaps. The loop runs over the shorter of the two pixel arrays, so a mask of a different size is still handled the same way.

A test should run on Mono as well as on Windows. Converting the transparent colour to alpha and back should restore the original index bytes and an opaque alpha. AlphaBitToTransColor should treat alpha 127 as transparent and 128 as opaque, writing the index into blue and setting alpha to 255. The fix for multiple transparent colours should change the pixels it remaps. SwapAlphaMask should really change both images it is given. For an image with semi-transparent pixels, InvertColors should keep alpha and invert the colour bytes exactly.